The wall keel export (CmdExportWallKeelsToExcel) reports "无" in the room column for a keel whose room exists only in a linked model, such as an architectural model linked into the decoration file. The room column should look up rooms in linked models as well, so keels placed against linked architecture are grouped under the right room in the Excel schedule instead of showing no room.

Today the wall keel export finds each keel's level, falling back to the level below when the keel has none. It probably looks for the room only among rooms in the host document. Walls.txt has no rooms of its own, so both keels 301 and 302 come out with "无". In real projects the rooms usually sit in the linked architectural model. I want the room lookup to go through the links and map the keel's point into each link's coordinates before testing which room contains it. A sibling test in the FineDecoration suite picks a room through a link moved 100 ft and turned a quarter turn, so a link's transform matters. Ignoring it would give wrong rooms.

For the test I copy arch.txt from the 013 tiles data next to walls.txt. That only works if walls.txt references it as a link, which still needs a check. I then expect keel 301 on Level 1 to land in 客厅. Keel 302 on Level 2 stays at "无", which checks that a keel outside every linked room still falls back. The ceiling export assertion stays as it is.